Clicking a column header on the transfer detail grid fires the print/edit handler as if a row had been clicked. The handler then acts on whatever row is current, or crashes. Header clicks should do nothing, both here and in the other grids' button-column handlers.

The af05DataGrid_CellContentClick handler already returns when e.ColumnIndex is below zero. It then picks the action from the clicked column's Name, such as "print", and reads the order number from CurrentRow.Cells["AAF502"]. A column header click arrives with RowIndex -1 and a valid ColumnIndex, so it passes the guard. It then opens a report for whatever CurrentRow happens to be. If the grid has no current row, it probably throws on CurrentRow. The fix is to return early when RowIndex is negative as well, and to update the summary comment to match.

I am keeping the early-return style here because this handler already has one. The other grids with button columns get the same check, either folded into their column-name condition or as an early return at the top. A test should click a header over "print" and confirm that no form opens. It should also confirm that a real row click still opens the report for that row.